Every test class in the operator test project keeps its own private copy of the same small output helpers. Each has a function that cuts the device output from the last occurrence of a marker, some have a toast extractor, and some have the login-again and book step sequences. In the stop/partial/confirmation tests this helper is called `From`; elsewhere the same thing is called `After` or `Last`. I want one shared set of these helpers, with one name for each, used by all the test classes. Then the copies can't drift apart and a reader doesn't have to check whether `From` and `After` really do the same thing.

In this test class the private static `From(output, marker)` returns `output.Substring(output.LastIndexOf(marker))`. That is the tail of the printed device output, starting from the last place the marker appears. The tests use it to isolate the last StopJobScreen, JobConfirmationScreen, RunningJobsScreen or LoginScreen dump, or whatever follows a given toast or button line, before asserting on it. The materials and product-details tests carry the identical body under the name `Last`, and the customization tests carry it as `After`. Some classes also repeat `Toasts`, `Again` and `Book`. Nothing is wrong with any single copy. The problem is the duplication and the three names for one behaviour.

The natural home is `Terminal`, because every test already creates one and all these helpers only interpret its output or feed it commands. I'll make `Last`, `Toasts`, `Again` and `Book` public static members there. Each test file then pulls them in with `using static FensanixOperator.Tests.Terminal;`, so call sites stay as short as they are now. The alternative is a separate static helper class. That would add a file and a second import for no gain. Making the members instance methods on `Terminal` doesn't fit either, since none of them touches terminal state. I'll go with `Last` as the shared name because it says exactly what the function does: the substring from the last occurrence.

The behaviour must not change. In this file every `From(...)` call becomes `Last(...)` with the same arguments. That includes the uses that start from a toast or button line rather than a screen name, such as `Last(output, "toast: Booking has been modified.")` and `Last(output, "ButtonCancel BXButton")`. A missing marker still makes `LastIndexOf` return -1 and `Substring` throw, as it does today. That is fine, because a missing screen should fail the test anyway. The tests that use `output.IndexOf` directly for the first occurrence stay as they are. The same goes for StartJobTests' own `After`, which uses `IndexOf` and so differs in meaning. It is not part of this consolidation and keeps its name.

One thing to check is name resolution. This file also calls `t.Server.Store.Jobs.Last()`. That is extension-method syntax on a sequence, so it still binds to LINQ's `Enumerable.Last`. The imported `Last(string, string)` only applies to the unqualified two-argument form. Each class also has to drop its local copy. If a copy were left behind, it would shadow the imported member and the duplication would quietly survive. The shared `Toasts` trims trailing whitespace, which the StartJobTests copy did not. Its callers there probably need a look, although this file doesn't use `Toasts`.

The other files follow the same pattern. CustomizationTests renames `After` to `Last`. The materials tests drop their local `Last` and `Book`, and the product-details tests drop their local `Last`, `Book` and `Again`. ConnectAndLoginTests drops its `Toasts`, and StartJobTests drops its `Toasts` and `Again`. Each of these files gets the same `using static` line.

No new test is needed, because this is a pure refactor of test helpers. The proof is that the project builds with the local helpers gone and that every existing assertion still passes with unchanged meaning. In this class that covers StopCompletesTheJob, the partial-job and setup-confirmation flows, the back/book and cancel paths, logout, and quit. Each of these still checks the content after the last occurrence of its marker.